When dirty PCO markups are pushed, markups that belong to different items of the same PCO are handled as one batch. Only the first markup's item is looked up, so markups for other items go out under the wrong item or stay pending. Also, the pending markup reorder flag on an item is cleared even when the server answers the reorder post with an error response. That means the reorder is never retried. Both cases should sync correctly.

Right now the push groups dirty markups with GroupBy(x => x.PCOId). For each group it calls CreateProjectIdentifier with the first markup's PCOId and PCOItemClientId. If no PCOItem comes back, it skips the whole group. So when one PCO has markups on several items, every markup in the group is tied to whichever item came first, and a missing first item holds back markups for items that do exist. The fix is to group on both PCOId and PCOItemClientId as a composite key. That makes the first markup's item id correct for the whole group, with no need to resolve the item markup by markup. The comment above the lookup has to say it works per item group now. I should still check whether anything later in the loop assumes one group per PCO, such as counts or notifications.

In the reorder path, item.PendingMarkupReorderSync is cleared and upserted whenever RestService.Post returns without throwing. A MobileResponse with HasError set counts as success, so the reorder is lost. I'll clear and upsert only when result?.HasError != true. Because of that condition, a null result still counts as success, which matches today's behaviour. Tests should cover two things. First, markups on two items of one PCO get resolved and sent separately. Second, an error response leaves the flag set and skips the upsert, while a clean response clears it.